ComputeBalanceFromStorageDenominationCounts is cluttered with an explicit (decimal) cast on every denomination count. This adds visual noise, and a code analyzer probably flags them as redundant. Remove the noise while the computed balance stays exactly the same.

ComputeBalanceFromStorageDenominationCounts sums each yen coin and bill count multiplied by its face value. Every count is wrapped in a (decimal) cast, but the multiplier is already a decimal literal such as 5m or 10000m. Each product therefore promotes the count to decimal on its own, and the additions are decimal too. I'll drop the casts and keep the arithmetic as it is.

This only holds if every count property is an integral type, such as int or long, that converts implicitly to decimal. I still need to check the property declarations. If any were float or double, removing the cast would not compile. The result should not change, because converting the integer before multiplying it by a decimal is the same conversion the compiler inserts. Nothing outside this method needs to change. A test should set known counts for all ten denominations, including large ones, and assert the exact decimal total.